In ReadPlayers, the lookups for the non-batsman's headgear and head objects (wide-brim hat, baggy green, turban, head and head clone) sit inside a bare brace block with no condition. Next to the real conditional kneepad lookups just above, the block makes it look as if these lookups only run in some cases. Readers checking the comment's claim that the parts are found before the texture method runs have to stop and work this out. I want this section to read plainly as unconditional setup. Game behaviour must not change.

Right now, inside the per-fielder loop, the kneepad lookups for NonbatsmanKneepadL and NonbatsmanKneepadR sit in a block that closes just before a second, free-standing pair of braces. That second block holds five GameObject.Find calls. Each builds a path from "Fielder", the index z + 1 and a bone chain or child name, and sets NonbatsmanWidebrim, NonbatsmanBaggyGreen, NonbatsmanTurban, NonbatsmanHead and NonbatsmanHeadClone. No if, loop or other keyword comes before the opening brace. It is only a scope.

The trouble is how it reads. The block sits right after a closing brace that does belong to a construct. So a reader scanning the method sees it as an else branch or as part of the kneepad case, and assumes the headgear lookups are conditional. The comment after it says the texture method runs after "this fielder's parts have been looked up and before any headgear is hidden or shown." That promise is only easy to check if the lookups plainly run on every pass. A scope block with nothing in it but assignments adds nothing and hides that fact.

The fix is to drop the braces and keep the five assignments at the same level as the code around them. I checked that nothing in the block declares a local. Every statement assigns to a name that already exists outside it, probably fields on the class. So removing the scope changes no lifetimes and breaks no references. One alternative is to move the lookups into a helper method. That would be a bigger change, and it would need the same path-building repeated or passed in. Another is to fold them into the kneepad block above, but that would make them conditional, which is exactly the wrong meaning. Flattening is the smallest edit that shows the real control flow.

For edge cases, the order of the Find calls stays the same and they still come before the battingTeam check against team1. So the texture choice still sees freshly looked-up objects. Any of the Find calls can return null when a fielder's model lacks that child, for example a fielder without a turban. That is true today and stays true. Later code that hides or shows headgear probably already handles null, but that is its own concern and I am not changing it here. The checked(z + 1) arithmetic and the path strings stay exactly as they are.

No other files change alongside this one. I should look through the other files for the same pattern of empty scope blocks wrapped around the batsman or bowler headgear lookups, so the tidy-up is consistent. I should also make sure nothing there depends on how this section is laid out. Nothing outside this method should depend on the braces, since they carry no meaning to the compiler beyond scope.

A test should pin down that behaviour stays the same. For a scene with several fielders, after this routine runs for a given z, the five references should point to the same objects under Fielder(z + 1) as before. Where a child is missing, the reference should be null. The texture method should be chosen the same way for both the batting-team-is-team1 case and the other case. A simple play-mode check that headgear visibility per fielder is unchanged would cover it.